The test methods in PeopleTests all carry prefixes such as J12_, J13_, J14_ and J15_ in front of otherwise descriptive names. The prefixes say nothing about what a test checks. They make test runner output and failure reports harder to scan, and they tie the test names to an outside grouping that does not belong in the code. Each test should be named only by the behaviour it verifies, for example TramEnteringTheStationIsCountedAndSaved. Test bodies and coverage should stay exactly as they are.

Every [Fact] method in PeopleTests has a name made of a short tag plus a descriptive phrase. The tags are J12_ for the station and door tests, J13_ for force-place and door-clearing, J14_ for navigation, and J15_ for NavPlayer, animations, mobs and followers. The descriptive part already states the behaviour, such as OpenDoorsLetPeopleBoardAndLeave or StuckPassengerReopensTheDoors. So the prefix adds nothing a reader can use. What it does mean is unclear from the code itself. It is probably a grouping label, and the class and the descriptive names already cover that role.

What I want is plain renames: drop the prefix and keep the rest of each name character for character. I won't reword the descriptive parts. That would make the change harder to review, and the existing names are already good sentences. I'm also not replacing the prefixes with a nested class per group or a [Trait] attribute. Nothing in the tests relies on the grouping, and adding new structure is beyond what is being asked. If grouping turns out to matter later, a trait can be added then.

Before renaming, I need to check that nothing looks these names up as strings. That means CI filters, scripts passing --filter with a J1x pattern, or documentation that lists tests by name. xUnit finds tests by reflection, so the framework itself is fine. An external filter on "J12" would quietly match zero tests, though, and that would look like a pass. Other test classes may carry the same prefixes, so I'll rename consistently everywhere rather than leave a mix of prefixed and plain names.

I also need to make sure no two stripped names collide within a class. Inside PeopleTests they stay distinct: NavigationWalksItsTargetsInTurn, AbortRandomAndStuckGuard, NavReparentTakesTaggedWalkersAfterTheDelay and the rest are all different. Names in other classes can repeat without trouble, since tests are qualified by class. The method bodies stay exactly as they are. They call helpers like Station, Person, Tram, Notify and Add, set up PingPong doors and Probe objects, and reset MobProgram.takenSeats. None of that depends on the method name.

No new test is needed, because behaviour does not change. The check is that the suite builds and discovers the same number of tests as before, all passing, now under the new names. Comparing the count of discovered tests before and after catches a missed [Fact] or an accidental edit to a signature.

It is a mechanical change, so the main risks are typos and any outside reference to the old names. A search of the repository for the J12_ through J15_ prefixes afterwards covers both.